Cells formatted as dates in a spreadsheet should come out in the exported drawing text the way Japanese Excel shows them, for example 2026/12/15, instead of as the raw date serial number or some other culture's default format. Users converting sheets that contain built-in date formats expect the drawing to read like the sheet. The cell tests should cover a date cell next to the existing number cell and confirm that the SXF/DXF text uses the Japanese display form.

The cells test builds a sheet with a right-aligned number at row 9, column 0 (1.5). It then reads text_string_feature records from the .sfc output and checks wrapping, truncation and alignment. A cell with built-in data format 14 holding a DateTime currently has no test. Such a cell probably renders as its numeric serial, or in a culture-dependent form, not the yyyy/mm/dd form that Japanese Excel uses for format 14. The fix is in the value-formatting code, which I still need to check. Format 14 is the case that matters. Japanese Excel maps it to yyyy/m/d without zero-padding, which gives what the test expects, rather than using the US m/d/yy pattern a generic formatter might pick.

In the test I add a styled cell at row 9, column 1 with DataFormat 14 and the value 15 December 2026. That adds one more text to the output. The wrapped-text slice takes the entries after the first seven, stopping before the trailing ones, and those trailing ones now number one more. So the Take count drops from texts.Count - 9 to texts.Count - 10, or the wrapped string picks up the date.

The new check asserts that some text starts with "2026/12/15 ". Its failure message lists every text, so a wrong format is easy to diagnose. The existing TEXT-entity count check against the DXF should then pass on its own, because the date appears in both outputs. I chose a day above 12 and a month with two digits so that day/month order and the year width are unambiguous in the check.